Several service methods in MivoVan.Services store an awaited result in a local variable only to return it on the next line. This adds noise and makes the methods longer than they need to be. The wanted outcome is to tidy these methods so they return the awaited result directly, without any change in behaviour.

In this file, the photo-picking method awaits CrossMedia.Current.PickPhotoAsync with a PickMediaOptions built from maxWidthHeight and compressionQuality. The photo-taking method does the same with TakePhotoAsync and a StoreCameraMediaOptions that also sets SaveToAlbum. Both put the result into a local named file, leave a blank line, and then return it. The variable serves no purpose, so I'll return the awaited call directly. The same pattern shows up in the other service classes around _proxy calls, so I'll apply the same cleanup there to keep things consistent.

I'll keep the await and not return the Task itself. Both calls sit inside try/catch blocks, and dropping the await would let exceptions get past the catch. So the return has to stay awaited inside the try. The options, the exception handling and the return values all stay exactly as they are. That means no new test is needed. Any existing tests of picking or taking photos, including a failure that reaches the catch, should still pass without edits.